The card shop panel does not show how much the next refresh costs. After a soldier card is bought, its slot still looks buyable; nothing marks the good as sold. Players cannot tell what a refresh will take from their diamonds, and they can try to buy the same card again. The shop should show the refresh price, mark a bought good as sold with no buy button, and offer fresh goods after a paid refresh. The card shop test should follow that order: buy, see it sold, refresh, close. The recharge test should check visible state, not count events.

The card shop test opens the shop and checks the first request's REFRESH flag. It reads two goods from the default response, stone and a 100-cost item, then refreshes. That refresh is scripted inside an Answer block that returns one archer good, and the test waits until Good1 goes away. Only then does it buy the archer and close. Nothing checks the refresh price on the panel, and nothing checks what a slot looks like once its good is bought. Those are the two gaps players notice: they cannot see what a refresh will cost, and a bought card still offers a buy button.

I want the test to follow the order a player would. The default shop response should now hold just the archer at cost 100. So I check Good0's name and cost, check that Good1 is absent, and check that Good0 has no Sold marker yet. I also read CardShopPanel/CostLabel, which should show "20", the refresh price. Buying keeps its current checks: diamonds fall to 200, the soldier count grows by one, and the result panel names the archer. Once the result panel's confirm button is pressed, Good0 should show its Sold node and drop its BuyButton.

The refresh then comes after the buy, with no scripted Answer around it. The fake server probably answers a refresh with a fresh, unsold good. So the condition to wait for is Good0/BuyButton coming back, which is the visible sign that the new list has replaced the sold slot. The test then checks that REFRESH was sent as 1, and that diamonds went from 200 to 180, a drop of the 20 the label promised. The close check stays the same: closing removes both CardShopResultPanel and CardShopPanel. The host wiring has to change along with this. Each of Good0 to Good2 needs a Sold node, and the panel needs a CostLabel UILabel, or Find and Text have nothing to resolve.

One edge case I want covered: the sold state has to hold after the result panel closes. It should come from the shop's own refresh of its goods, not just from the result popup being on screen. That is why the Sold and BuyButton checks come after the confirm click. The refresh also has to swap the sold slot for a live one rather than leave a stale Sold node. The checks after the confirm click catch the first failure, and waiting on BuyButton catches the second.

In the recharge test, the current code registers a listener on connector.shopHandler.recharge through the global EventDispatcher. It counts calls, expects 0 after an unpaid click and 1 after a paid one. The listener is never removed, so it probably stays live on that singleton after the test ends. It also checks an internal route rather than what the player sees. I'll drop it and check the screen instead. After the unpaid click, ActivityChargePanel is still open and LobbyPanel/m_ReCharge is still there. The paid path already shows that both go away, so those checks stay and the count check goes.

Other tests move with the same fixture and host changes. Task rows now keep their content under a Node child, so the task test paths gain "/Node". The seven-day login test now reads the default reward data instead of a scripted one. I'll leave those to their own files. In this file, the card shop test should lock down the refresh price, the sold marker after a buy, and the diamond cost of a refresh.